The file entry type that every file grid works with exposes its data through short, meaningless member names. The search-results grid, the loaded-files grid, the exclusion grid and the record grid are hard to read and easy to get wrong. You cannot tell from a call site whether a value is the size, the timestamp, the folder or the owning archive. Please give these members names that say what they return, and update every caller. Nothing visible should change: cell values, tooltips, sort order, row selection and the text export must behave exactly as they do today.

The search-results grid reads every piece of file data through `FileEntry` members whose names say nothing. `crb` is the owning archive: I use its `BaseName` for the timestamp column and pass it to `OffsetOf`. `crc` is the entry's position within that archive's index. `crd` is the size, which I cast to double for `formatLargeFileSize` and use directly as a sort key. `crf` is the last-write `DateTime`, which I compare by `Ticks`. `crg` is the stored name, and the export passes it through `Path.GetFileName`. The methods `crk()`, `crl()`, `crm()` and, in the record grid, `crj()` return the file name, extension, folder and source path. I only know any of this by reading how each value is used, and that is the whole problem.

The fix is a straight rename across all callers. `crb` becomes `Archive`, `crc` becomes `IndexPosition`, `crd` becomes `Size`, `crf` becomes `LastWriteTime` and `crg` becomes `StoredName`. `crk()`, `crl()`, `crm()` and `crj()` become `GetFileName()`, `GetExtension()`, `GetFolder()` and `GetSourcePath()`. I keep fields as fields and methods as methods instead of turning them all into properties. That leaves the change purely textual and every call site keeps its current shape. Adding wrapper properties beside the old names would leave two spellings alive, so I rename them in place and let the compiler find every use.

The callers go well beyond this grid. The loaded-files grid sums `Index.csl()` over the containers before the matching archive and then adds the index position to get a row key. The exclusion grid checks `Archive.Index` against its source before scrolling. Its `SelectItem` matches on the stored name rather than by reference, and its doc comment names the old field, so that comment needs the new name too. The record grid reads the source path for its recorded-size and recorded-date columns. Any other consumers probably need the same treatment, and the build will list them.

Some things look odd in this file, and I am deliberately leaving them alone. The column called `columnIndexAccessDate` displays the folder. `columnIndexFileFolder` displays the file name, and `columnIndexCloudFile` displays the last-write time. The sort helper `GetFolderFile` keys on the extension. In export, the file-folder column writes `Path.GetFileName` of the stored name, while the on-screen cell uses `GetFileName()`. These two may not always agree. Mixing a behaviour fix into a rename would make both harder to review, so these deserve a separate look. The names stay as they are and every value still comes from the same underlying member.

A few edge cases depend on types that must not change. `Size` has to stay a long: the tooltip formats it with a numeric format string, the export casts it to double, and the sort returns it as an `IComparable` number rather than text. `LastWriteTime` has to stay a `DateTime`, so that `.Ticks` keeps the cloud-file sort numeric and the tooltip's date format still applies. `IndexPosition` must still be the same value `OffsetOf` expects. If it were not, `SelectFile` would quietly miss rows instead of failing.

A test should pin down behaviour, not names. For a fixed set of entries across two archives, each column should give identical cell values, tooltips and sort keys. That includes the favourites-plus-lower-case-name key and the numeric ordering of size and date. The exported text rows should match byte for byte. Selecting a `FileEntry` should land on the same row in the search-results, loaded-files and exclusion grids, and that row offset should still be the archive offset plus the index position.